Favouriting a post and reading back one's favourites is not covered end to end. A user who favourites a status should see it in their favourites list until they cancel it, and then it should be gone. This needs to work and stay working.

The test suite already exercises posting and searching through `Send` with `ServiceType` values and OAuth2 tokens. It does not tie together `ADD_FAVORITE`, `GET_FAVORITES` and `CANCLE_FAVORITE` for one user. Favourites probably live on the server per user, so one user posts and a different user favourites. That way the favourites list reflects the keeper, not the poster. Other files probably need changes so that these three services behave as expected. I still need to check that they do.

The test should pin down several things. Adding a favourite returns a `Status` with `Favorited` set. `GET_FAVORITES` then returns exactly one status, and its text matches the post. Cancelling with `DataType.JSON` reports success through the result's `Key`. A JSON fetch afterwards returns an empty `List<JStatus>`. Checking both the typed `Statuses` shape and the JSON shape guards against the two paths drifting apart. The list should be empty, not just missing the status, because the keeper favourited nothing else.